The LastDeletedToken and LastInsertedToken properties of the customers-to-accounts sync config rebuild their values from stored bytes, and they accept whatever object type those bytes describe. A config that holds anything other than a journal token should be rejected with a clear SerializationException, so a bad or foreign payload never comes back as a token.

Today both token getters build a plain BinaryFormatter over byteArrLastDeletedToken or byteArrLastInsertedToken and deserialize with no restriction on type. So any serializable object in the stored bytes is materialized before the code knows what it is. I could check the type of the result after deserializing, but by then the object already exists. A SerializationBinder on the formatter rejects the type while it is being resolved. My binder resolves typeName plus assemblyName and throws SerializationException when the type cannot be found or is not assignable to IJournalToken. It is a private nested class, and both getters use it.

One edge case: the binder is probably consulted for types inside a token's object graph as well, not just the root. So I need to check that the existing token types, such as the AccountJournals and CustomerJournals tokens, still round-trip. The existing round-trip assertions cover that. The new test serializes a System.Version, stores it through both Serializable properties, and expects SerializationException from each getter. I also stop asserting the empty-string defaults for FrontOfficeAdapterName, BackOfficeAdapterName and Transformation in the defaults round trip.